The player script carries small bits of redundant code that clutter it and raise analyzer and IDE warnings. There are casts to a type a call already returns, and a local variable that only copies and shadows a field of the same name. Together with similar leftovers in the related extension and utility scripts, this noise hides warnings that matter. I want it cleaned up so the code reads plainly, while camera setup and scene loading behave exactly as they do now.

In the overlay camera, overlay GUI camera and freeze-screen camera setup, each GetComponent<Camera>() result is cast to (Camera). The generic overload already returns Camera, so the cast does nothing except draw a redundant-cast hint. Dropping it changes neither the type nor the runtime result: a missing component still comes back null, exactly as before. In loadScene, the local IList sceneList is assigned this.sceneList and then indexed once. It shadows the field, and it is just another reference to the same list. If I remove it, the bare sceneList in the indexing expression resolves to the field. The element read and the post-increment of this.sceneIndex stay the same. The only thing to confirm is that the field's type supports indexing by the sceneIndex value and yields something the following "is IDictionary" check can test. Since the local was assigned straight from it, this is probably already the case.

I keep this purely subtractive and do not restructure anything, because the goal is less noise with no behavior change. The same kind of cleanup in the extension and utility scripts goes along with it. Removing any numeric cast there needs a separate check of the operand types. Since nothing observable should change, a test should pin down the current behavior. The overlay and freeze-screen cameras get created with their names, parents, clear flags and culling mask. loadScene still reads scenes in order, advances sceneIndex, and logs "invalid scene object" for an entry that is not a dictionary.